Every registry scanner repeats the same three-line ritual: open a read-only handle to a subkey, build a rights object from it, then dispose it. This is duplicated everywhere and easy to get wrong. Callers should be able to check access rights from just the root key and subkey path.

Right now each module, including this one's two call sites (the generic subkey check against `root` and the firewall rules hive under `_keyHKLMRoot`), declares a `UserAccessRights` variable. It then opens `OpenSubKey(path, false)` inside a `using` block and passes that handle to the constructor. The handle's lifetime is managed by every caller separately. If `OpenSubKey` returns null because the key is missing, the constructor receives null, and each caller inherits whatever that does.

I want a constructor taking the parent key and the subkey path, so the read-only open and dispose happen in one place. The alternative is a helper in each module, but that just moves the duplication around.

Every call site has to switch over: fonts, drivers, shared DLLs, MUI, typelibs, the deleter callback, and others. The later writable `OpenSubKey(..., true)` calls stay as they are.

Tests should cover three things. An existing key should report the same rights as before. A missing subkey should behave predictably. And no handle should leak.